The TS bit-rate code has misleading comments and sloppy naming. The parameter docs for the packet-type/offset routine and for TSFile_GetBitRate use the wrong Chinese word for "offset", and the adaptation-field length variable is misspelled. Worse, the comment above the adaptation-field check claims only packets with adaptation_field_control = 2 are used, which is not what the check does. That will mislead anyone maintaining or debugging the bit-rate calculation. I want the comments and names to describe the code accurately, with the computed bit rate and the accepted packets staying exactly as they are.

TSFile_GetBitRate scans packets, skips any where pBuf[3] >> 5 is not 1, then reads the adaptation field length and looks for PCRs. The fourth header byte holds the two scrambling bits, the two adaptation_field_control bits and the continuity counter. Shifting right by 5 leaves the scrambling bits plus the high bit of adaptation_field_control. A result of 1 therefore means the packet is unscrambled and the control value is 2 or 3. The existing comment says only value 2 qualifies, which is wrong because adaptation-plus-payload packets also pass. I am rewording the comment to say unscrambled packets with an adaptation field (control 2 or 3) are used, and I am keeping the note that the shift also takes in the scrambling bits. I am not touching the check itself, since its current behaviour is the intended one.

The other edits are also cosmetic. In the param docs, 便宜 ("cheap") becomes 偏移 ("offset"). nAdapationFieldLength becomes nAdaptationFieldLength at its declaration and at both uses, the assignment from pBuf and the <= 0 test. In the dBitRate expression, the outer (double) cast wraps a value that is already a double, so dropping it changes nothing numerically. The sibling files get the same kind of cleanup: comment typo fixes, redundant casts removed, and cryptic locals in the NIT builder renamed. I keep all of that behaviour-neutral as well.

A test should check that nothing observable moves. TSFile_GetBitRate should return the same integer as before on a fixed packet buffer, and the worked figure in the existing comment is a good anchor: 1000 packets of 188 bytes over 0.5 s gives 3,008,000 bit/s. It is also worth adding one case where the PCR-carrying packets have adaptation_field_control 3 and one where they are scrambled. That fixes the corrected comment's claim in place, so the accepted set is 2 or 3 and unscrambled only.